Clicking the little "Masquer" box at the bottom left of the search label does nothing under Mono. Users there cannot switch between hiding the tasks that do not match a search and greying them on the board. On .NET the click works. The box should respond to a real click on both runtimes, and the board should visibly change once it does. The current test calls the item's handler directly with item-local coordinates, so it never catches this. It should drive the click the way the toolbar actually delivers it, and it should check what ends up drawn on the board.

Ts_LblSearch_MouseDown treats e.X <= 10 and e.Y > Ts_LblSearch.Height - 20 as a hit on the "Masquer" box painted in Ts_LblSearch_Paint, and it toggles GlobalFunctions.FilterInvisible. On .NET the item gets coordinates relative to itself. Mono passes the ToolStrip's coordinates instead. The label does not sit at the strip's origin, so under Mono the X check almost never passes and the click is lost. My fix is to subtract Ts_LblSearch.Bounds.Location when the Mono.Runtime type exists, and to leave e.Location untouched otherwise. Always converting would break .NET, and hit-testing in strip coordinates would push the same problem onto the .NET side. I am keeping the comment that ties this area to the painted box.

The existing test invokes the protected OnMouseDown on the item through reflection with item-local coordinates. That skips the exact path that differs between runtimes. I want the test to send MouseMove and then MouseDown to Gv.TS at the box's position in strip coordinates, Box.X + 5 and Box.Bottom - 10, the way the toolbar hands clicks on to items. The move probably comes first so the strip knows which item is under the pointer. I assume the existing Mouse helper can raise these events on the strip, but that needs a look. After the click the test asserts FilterInvisible is True outright, not merely that it changed.

I also want proof that the board redraws. The test sets TS_Zoom to "Heure" so each bar is wide enough to sample. A small Pixel helper then grabs Pl's image and reads the pixel two pixels inside task B's top left corner, correcting for the scroll offsets. Before the click B should be Color.Snow, and after it the pixel should differ. At the end, clearing the search still has to make B active again.